Several quote and keys-wizard features need cache types and wizard row types that the enums do not offer yet. Stock extension data, warrant extension data, the warrant direction lookup and the goods sort lookup each need a name that reaches the table already holding their data. The keys wizard also needs a row type for a security, which opens that security's quote, and a filter that shows only securities.

MemoryCacheType ends at RmbRate = 26, and no entry names the caches the new callers want. QuoteCategoryManager.FillExtentData reads stock extension fields like Eps and EndDate, plus warrant fields like Direction, Nature and Issuer. HKRelevanceGoods reads the warrant Direction, and QuoteChartManager reads Sort from the goods table. Those columns already live in the Financial, Warrant and Goods caches. So I make the new names aliases of those values rather than new numbers. A fresh number would point at a cache nothing fills, and the lookups would come back empty. The catch with aliases is that a switch with case labels for both Financial and StockAddition will not compile, and ToString on a shared value may give either name. I need to check any name-based logging or switches over MemoryCacheType.

In KeysWizardFilters, Cycle is 5, and I add Quote as 8 for rows where Value is the exchange, Value2 the code and Value3 the sort. SecurityType is Goods | Quote, so it covers goods-name rows and quote rows. I still need to see how KeysWizard tests "Type is in the filters", because with Cycle at 5 a bitwise test might let unrelated values overlap. The KeyGhost data must also store 8 for quote rows. Tests should confirm that each alias equals its base value, and that a SecurityType wizard lists goods and quote rows but not indicator rows.